In RENVATECWorkflowManager, the parameter of GetStepTypeName is named as if it were a string (the "pstr" prefix), but it is an IObject workflow step. The name misleads readers and clashes with the naming convention used elsewhere. Rename it to match its object type, with no change in behaviour.

GetStepTypeName takes an IObject, reads its end-1 relationships, filters them to "SPFWorkflowStepStepDef", and takes the end-2 objects to find the step definition. Yet the parameter is called pstrWFStep, and the XML doc param tag repeats that name. The prefix convention here seems to be p for parameter plus a type tag, so "str" points to a string when the value is an object. That is a naming fault only. The logic is correct.

I am renaming the parameter to pobjWFStep, which matches the objReturn style nearby, and I am updating the doc param tag so it stays in sync. The one use inside the method changes with it. The comments about null and empty step definitions stay as they are, and so does the rest of the body. Callers pass the argument by position, so they probably need no edits, but I should look for any named-argument calls. No new test is needed beyond a build that confirms nothing else references the old name.